The retreat routine in EnemyController, AIMoveFrom, stores its movement vector in a variable called Goal_Normal. That vector is never normalized, so the name misleads anyone who reads it and suggests a fixed retreat distance. Rename it so the name matches what it holds. Behaviour must stay the same.

AIMoveFrom subtracts the target's position from the enemy's position and stores the result in Goal_Normal. It multiplies that by 5, adds it to the enemy's position and passes the result to Navigation.SetDestination. The vector keeps its raw length, so the retreat grows with the current separation. The existing comment says so: at 3 units apart the destination is 15 units further out. A reader who trusts the name would expect a unit direction and a constant 5-unit step. The mismatch is in the naming, not the arithmetic.

I could call Normalize so the code matches the name. That would change how far enemies retreat, which is a gameplay decision and not something to slip into a cleanup. So I rename the vector to Goal_Offset and update the comment that mentions it, leaving the arithmetic alone. The variable is local, so nothing outside the method needs to change. A test, if one is written, should check that the destination still equals the position plus five times the offset.